Two chat UI problems need fixing. In the workflow editor, an Agent step should let me pick from the agents already saved in the store, including ones saved before the module is loaded again. Today that list does not reliably show them. In Settings, the built-in Spark account opens read-only, and that is correct. But if I then click to add an account, the new account's display name and base URL must be editable, and they are not.

Both bugs look like stale UI state. The workflow inspector probably fills its agent picker from a list it captured once, not from the agents currently in the store. So an agent saved through `chat.Store.SaveAgentAsync` and picked up by `chat.Module.LoadAsync()` may never reach the picker. The settings editor probably sets `IsEnabled` on `DisplayName` and `BaseUrl` when it shows the read-only Spark account. Starting a new account then changes the `EditorTitle` to "New account" but may not turn the fields back on. I still need to check where each of these values is set before I change anything.

For the picker, I want it to read the stored agents when an Agent node is selected in the inspector. Refreshing once at module load would not be enough, because the test reloads the module and only then opens Workflows. For the editor, every path that loads an account into the form should set the enabled state from that account's read-only flag. Patching only the add-account click would leave the other paths wrong. An edge case is that the agent list can be empty, and the picker has to cope with that.

Each fix needs a UI test in the chat UI tests. The first saves "Yard planner", reloads the module, creates a workflow and adds an Agent node with `workflows.Canvas.AddNode`. It then asserts that `DetailIsPickerForTest` becomes true and that the picker items are exactly that one name. The second asserts that `BaseUrl` is disabled for Spark. It then clicks the centre of `AddAccountBoundsForTest` and asserts the new title and that both fields are enabled. Related workflow and tool work is in progress at the same time, and this file needs `Ixrito.Chat.Storage` and `SkiaSharp` imports.